When leaving the training drill mode, the Calendar panel under the training HUD stays hidden while the menu, inventory and placement UI come back. The calendar should reappear with the rest of the training HUD. Also, restarting a drill should fully reset its completion state so a leftover "kick ended" flag from the previous run doesn't carry over.

At setup I find the Calendar panel through the HUD transform, hold it only in a local variable, and deactivate it. OnModeDeactivated then turns placementUIRoot, menu and inventory back on through stored references. The nearby comment says this is necessary because a later Find cannot reach inactive objects. The calendar has no stored reference, so nothing ever reactivates it. The fix that fits the existing pattern is to promote storyBox to a field next to inventory and menu, and call SetActive(true) on it alongside them. Searching again in OnModeDeactivated would not work for the same reason the comment gives.

Separately, the drill restart path resets shootingAllowed and drillCompleted, but it leaves drillCompletedWaitKickEnded untouched. That flag probably stays true after a finished drill and could skip or confuse the end-of-drill wait on the next run. I'll clear it in the same place. A test should check that the calendar is active again after deactivating the mode, and that a second drill after completion goes through the normal wait-for-kick flow.